Asking GameServiceContainer.GetService for a type that was never registered currently throws an exception. It should return null instead, which is what callers of System.IServiceProvider expect. That lets code probe for optional services without wrapping every lookup in a try/catch.

Right now GetService indexes the backing Dictionary directly with this.services[type]. For a type that was never added, that indexer throws a KeyNotFoundException. The class summary even documents this: it says GetService throws for an unregistered type. That breaks the usual IServiceProvider contract, where a missing service comes back as null. It is also out of step with RemoveService, which quietly ignores a type that isn't there.

I'll switch to TryGetValue with an out local and return whatever it yields. On a miss that is null, and on a hit it is the registered object, so there is only one lookup and no exception. I'm not going to check ContainsKey and then index, because that does two lookups for the same result. I also need to update the doc comment so it says GetService returns null. AddService still throws on a duplicate type. A test should check that a registered service is still returned, and that an unregistered type gives null. Callers that currently catch the exception probably need a look.